Several data-access methods in the currency class create an empty list, overwrite it straight away with a query result, and then return it. This adds noise and a wasted allocation. The methods should read plainly and return the same results as before.

Right now Currency_SelectAllAsync builds an empty List<Currency>, replaces it with the awaited ToListAsync result from App.db.DBConnAsync, and returns that. The method that builds the List<HCurrency> does the same thing: it allocates an empty lst_Currency and reassigns it on the next statement. The first allocation is never read, so it is dead work and makes the reader wonder whether the empty list matters. It doesn't, because ToListAsync always hands back its own list.

My plan is to return the awaited query directly in the select-all method, and in the other method to declare lst_Currency with the query as its initializer. I'm keeping the name, since the foreach uses it. Behaviour stays the same. Nothing is null-checked, and any exception still reaches the caller unchanged. The sibling classes for banks, cities, versions and auths probably need the same cleanup to stay consistent. A test only needs to confirm that both methods still return every Currency row.